The image-creation tool gets less tidy the longer it runs. Loading a file whose image list is malformed leaves the form half-switched to the new file's basic settings. Dialogs and removed tab pages are also never released. Loading should be all-or-nothing, and resources should be freed once they are no longer used.

Right now the load handler assigns Info from the new element first and then builds ImageInfoData. If the ImageInfoList constructor throws, Info already points at the new file while the image list is still the old one, so the catch runs with mixed state. I'll build the BasicInfo into a local, construct the image list, and only then assign Info. That way a failure in either constructor leaves Info as it was. I'm keeping the existing catch path through btnNew_Click rather than adding rollback logic.

Two resource leaks sit in the same form. The TileForm shown modally with ShowDialog is never disposed, and tab pages taken out of tcImage stay undisposed along with their child controls. A modal form isn't disposed when it closes, so I'll dispose it after ShowDialog returns, and I'll dispose each page after removing it. The brush and bitmap leaks elsewhere, and the TrackBarAndNud ordering fix with its test, are related cleanups that go in alongside.